Many forms load a DataGridView from SQLite by repeating the same open, read, bind and close steps, and if a query throws, the connection is left open. The grid loading should live in one place and always release the connection, with each grid showing the same rows and columns as today.

Form14's load opens an SQLiteConnection built from SQLConnectionString. It runs SqlCommandString with " ORDER BY CustomerID", loads the reader into a DataTable named TableString, binds that table through BindingSource1 to DataGridView1, then closes the reader and connection. Forms 45, 36, 18, 27, 30, 3 and 31 repeat this pattern with only the SQL and parameters changing. Some of them close before binding and some after. None guards the close, so an exception in ExecuteReader or Load leaves the connection open.

I'll have each form build only its SQLiteCommand, without a connection, and pass it with BindingSource1 and DataGridView1 to a shared FillGrid routine. That routine owns the connection, attaches it to the command, and closes it and the reader in Using blocks. Parameters are still added by the caller before the call. Calls like ClearSelection and the header and format tweaks run afterwards, so the columns must exist once FillGrid returns. Naming the table after TableString probably still matters somewhere and should be kept. A test should check that the grid gets the same columns and rows in CustomerID order, and that the connection is closed even when the query fails.